The allocation services compare a line's unit of measure against several different enums and constants that no longer match a single shared definition. The code should build against one shared UOM enum and the current Unity container namespace, so each-unit lines are still recognised reliably.

Today this allocation service imports Microsoft.Practices.Unity and checks line.UnitOfMeasure against UnitsOfMeasure.EA to decide whether to call GetAllAvailableInventories with false. Other services check the same property against UnitOfMeasure.Eaches, UnitOfMeasure.Case, or a DatabaseConstants value. So the same idea is spelled in incompatible ways, and it probably no longer compiles once the property is typed by the shared enum in TabletDirector.Models.Enums. I will compare against UOM.Each and declare UOM as an alias for TabletDirector.Models.Enums.UOM. The alias avoids a clash with a property or type also named UnitOfMeasure or UOM elsewhere. The Unity import moves to the Unity namespace, matching the newer package.

Only the enum reference changes. The behaviour stays the same: each lines use the false lookup and other units use true. A test should pin that an Each line gets the false inventory lookup and a Case line does not. Other services need the same swap. I still need to review the one that used to match Case, because it now matches Each.